When a client has more than one phone contact, synchronisation goes wrong. Deleting or updating one contact hits whichever contact of that client comes first, not the one named, so the wrong person is removed or overwritten. Removing an act from a plan does not remove the right row and still reports success when it fails. Location points are always stored as not sent, whatever the caller passes. Contacts and acts should be matched exactly, failures should be reported, and the sent flag should be kept, so the phone's data matches the office's.

Today `suppruncontact` and `updatetelcontact` look up TELCONTACT by `Plecode` alone and take `FirstOrDefault`. With two contacts on one client, say "Fils" and "Voisin" on C1, both methods act on the first row. The name parameter is ignored. In `updatetelcontact`, `a.ID` is read before any null check, so a missing row throws. That means the `sid == null` fallback can never run. Its query also filters on a column called `Nomprenom`, while the table's column is `NomPrenomContact`.

My fix is to add `NomPrenomContact = ?` to both lookups and pass the name. In the update, I read the ID through `a?.ID` so that a missing row leaves `sid` null and reaches the fallback. The fallback should filter on the real column. I am not adding a separate existence check, because the null-conditional keeps the current control flow. The fallback matches on the name alone, so it can find a row under another client. What the rest of the method does with `d` still needs a look. `suppruncontact` still dereferences `a` without a check, so a name the phone does not know will throw there.

The method that deletes a TELPLANACTE row has two placeholders (`IDPLAN = ? and Numacte = ?`) but passes only `code`. It then deletes by `id`, which is the plan id, not the row's key. I will pass `int.Parse(id)` and `code` in order, then delete by `a.IDPLAACT`, the row found. The empty catch let the method fall through to `return 1`, so callers were told a failed delete succeeded. It should return 0 instead.

There are two smaller fixes. The location insert hard-codes `loc.Envoye = false` even though the method receives `envoye`, so it should use the parameter. `getJoursDeTravail` builds a new `ClassDataBD` just to read `MessHisto`, and calling `GetTelConfig()` on the current instance is enough. Tests should feed several contacts per client, for example "Fils" and "Voisin" for C1 and "Fille" and "Ami" for C2. They should then modify one contact and delete another, and check that the remaining rows are exactly the expected ones. A test should also check that a plan-act delete removes only the matching act.